The code refers to the string tokenizer and the modification/input manager through short, meaningless global aliases (zzdZ and zzcZ) rather than their real type names. Readers cannot tell what these variables are. All uses should name StringTokenizer and COZModiManager directly, and the unclear aliases should be dropped.

In this file the parameter-error loop declares its tokenizer as zzdZ. Splitting on "\n" tells me it is a tokenizer, but the type name says nothing. applyInput takes a zzcZ for pInputs. Two global-using files map zzdZ to StringTokenizer and zzcZ to COZModiManager. So these are pure aliases, and the real names are already available. The behaviour is already correct; the names just hide what the code is working with.

I will replace each use with the real type name and delete the two alias lines. Once they are gone, every remaining reference across the project breaks the build. That includes the entry class's m_inputs field, the OZList<zzcZ> in the main loader, and the tokenizers in the worker, zoom-list, caption and path/conf code. Each of those has to be updated in the same step. I could keep the aliases next to the new names, but then future code could still use them.

Other aliases such as zvyZ and OZZFormInputs point to the same types. I am leaving them alone for now, and whether any code still depends on them is worth checking later. Method calls like XNnq and XQnq stay as they are. Since the types are the same, the test is simply that the whole solution compiles with no zzdZ or zzcZ remaining, and that behaviour is unchanged.